In the rights editor, if a user ticks a checkbox in the grid (for example "visible" on the Města module) and presses Save straight away without leaving the cell, that last tick is not saved. Every other change gets stored, but the one still pending in the current row is silently dropped. Saving should store everything the user can see ticked in the grid, including a change to the current cell that has not been committed yet.

The save handler builds modifRows by walking dtTbRightsFull.Rows and picking up the rows that changed. Only after that does it save them and call AcceptChanges. A DataGridView checkbox that was just clicked is still in edit mode, though. Its value has not been pushed into the bound DataRow yet, so that row does not look modified and the save loop skips it. The fix is to call gridPrava.EndEdit() before the rows are collected, so the pending cell value is committed to the table first. I want this before the loop rather than, say, committing on every CellContentClick, because that keeps the change at the one place where the state has to be consistent. It also covers any other way a cell might be left mid-edit. The comment about collecting rows first because AcceptChanges changes row state still holds.

The test has to reproduce the real user path, not just write into the DataTable. So it finds the Města row, makes its "visible" cell the CurrentCell, and raises OnCellContentClick. Then it saves without committing anything else. The save should now report two messages. Two Rights rows should exist, both with visible true. The query needs order by idModul so the row indexes are stable. The later edit-only save still yields a single message and leaves two rights rows. It probably matters that the Zboží module sorts before Města by idModul, so that needs a look.